The port settings form has two problems. It throws a "port not initialized" error when the selected port type matches no known case. Its virtual port dropdown never shows the virtual port devices that were assigned to it. The form should open without error, hide the port-specific inputs for unknown types, and list the assigned virtual ports.

The setter for the virtual port device list clears `virtualPortDevices` and refills it with the new values. Nothing pushes those values into `cbVirtualPortId`, so the combo box stays empty or goes stale. I'll clear `cbVirtualPortId.Items` in that same setter and add each id, so the control always matches the backing list. A data binding would also work, but the rest of the form probably fills controls by hand. Repopulating in the setter keeps that style and handles repeated assignments correctly.

In the switch on port type, the `default` branch throws `DeviceException(CultureStrings.PortNotInit)`. That makes the form unusable for any type that has no case. Instead, I'll hide `cbVirtualPortId`, `lbIpAddress`, `tbIpPort`, `tbIpAddress` and `cbPortNumber` and break. The form then shows neutral settings and does not crash. I still need to check whether callers depend on that exception.

Tests should cover two things. Assigning the device list twice must leave exactly the second set of ids in the combo. An unhandled port type must hide those five controls without throwing.